The CW frequency dialog misbehaves in two cases. With a linear sweep of a single point, the spin step for the CW frequency is wrong or the dialog fails to open. And the CW frequency it displays can differ from the stored one, because setting up the control's range can change it first. The dialog should open reliably and always show the real stored CW frequency.

In updateLocalVariables I set enterCWFreq.Maximum (and the minimum) before assigning Value, and only then read CurrentApp.LinearFrequencySweep.CwMode.CwFrequency. Changing a NumericUpDown's bounds can clamp its current Value, which fires ValueChanged. If that handler writes back to the CW frequency, which I still need to confirm, the setting is overwritten before I read it, so the dialog shows a clamped value. Reading the frequency into a local at the top of the method, before any bounds change, guards against this no matter what the handler does. I keep the bounds-first order because the comment explains that Value throws outside Minimum..Maximum. A stored frequency outside the new range would still throw, and that case is separate.

For the step, segmented sweeps already fall back to a flat 1 MHz. The other branch derives the increment from the linear sweep's point spacing, which probably divides by NumPoints - 1. With fewer than two points that is zero or meaningless, so I send NumPoints < 2 to the same 1 MHz fallback rather than special-casing inside the spacing math. Tests should check two things: a one-point linear sweep opens the dialog with an increment of 1, and the displayed value equals the stored CW frequency even when the control held an out-of-range value before the update.